Chapter and combat tests each have their own way of waiting for the hero to come on stage and the player to gain control, and those ways disagree. The wait should be shared. When control never arrives, the test should fail clearly instead of crashing on a null player.

Today ChapterTests has a private WaitForControl. It runs Driver.Frame up to 300 times until Player.self exists, its robotTF is active and IsDisControl is false. Then it asserts only that IsDisControl is false. If the player never appears, that assert dereferences a null Player.self and throws instead of failing cleanly. It also ignores whether the robot became active. CombatTests has no such helper and writes the same condition inline through its Hero property and RunUntil with 10 seconds, in two places. I'm moving one WaitForControl into the GameTest base class as a protected static method. Its condition lives in a single HasControl property, and the loop and the final assert both use it. The assert then checks exactly what the loop waits for, and it short-circuits when Player.self is null.

I drop the ChapterTests copy, and both CombatTests call sites switch to the shared helper. That changes their limit from RunUntil's seconds to the 300-frame count. I should still check whether Hero is just Player.self and whether 300 frames is long enough for the boss chapter entry. Tests should keep entering chapters and reaching control as before.